When the preview action fails partway, for example because the selected image's Duration is not a number, the main window is left hidden and automatic power-off stays disabled. The app then looks gone and the machine never sleeps. The window should come back and power management should be restored after such a failure.

The handler hides this window, parses the selected ImageItem's Duration with long.Parse, and runs the preview. The end of the else branch sets POWERSTATUS_AUTOPOWEROFF on discImporter and calls ShowDialog to bring the window back. The catch is empty, so any exception after Hide(), such as a non-numeric Duration, skips that restore step. The window stays hidden and power management stays off. The existing comment even says the catch "ends this handler before ShowDialog is reached".

I could validate Duration before hiding. But that only covers one failure, and anything else in the try block could fail the same way. I'd rather do the restore in the catch itself. It should only restore when the window is actually hidden (!IsVisible) and not closing (!isClosing). A failure before Hide() then leaves things alone, and a window that is shutting down is not reopened. I'll also update the comment near long.Parse. A test should give a non-numeric Duration and check that the window is shown again with the auto-power-off flag set. It should also check that nothing is reshown while closing.